The week view's rendered HTML is not accessible to screen-reader users. When the view is marked Section 508 compliant, its layout tables should carry a descriptive summary. The navigation buttons should have readable titles such as "Next week". This lets assistive technology make sense of the schedule.

The week view already has a `Section508Compliant` setting, but I need to check what it changes today. My guess is that it changes little in the rendered output. The tables render without a summary, and the navigation buttons carry only `type` and `data-nav` attributes. A screen reader has nothing to announce beyond the raw markup. I want compliance mode to add a `summary` attribute such as "Week view" to the tables. I also want it to give each nav button a `title` describing what it does, for example "Next week" on the button with `data-nav="Next"`. I keep these additions under the flag rather than emitting them always, so markup for existing non-compliant pages stays as it is. I still need to confirm that.

I extend the existing height test instead of writing a new fixture. It already renders at a 100px height, so I switch compliance on in that render and assert both the summary and the full button tag. Asserting the exact button string pins down attribute order and the `type="button"` attribute too. The height assertions must still pass with the flag on, which shows the accessibility additions don't disturb row sizing. The rendering code probably needs a look wherever the nav buttons and table tags are written, and the other nav directions need matching titles.